The 5601 and bar reply handlers test pMessage.ErrorCode against bare numbers: 0 for success, and 2 and 7 for no reply. Nobody reading the code can tell what those numbers mean. The checks should name the outcomes they mean, so they are easier to read and stay correct if the codes are ever looked at again.

In the 5601 message handler, a reply whose UserData matches c_s5601Message is decoded when ErrorCode is 0. When ErrorCode is 2 or 7, the handler raises an MP5601Events.Error event with "No Reply From 5601". The bar handler keys on m_sUserData and has the same bare 0 check. My plan is to compare against named members of an ErrorCodes enum, cast to int, since ErrorCode is an int. SUCCESS stands for 0, NO_RESPONSE for 2 and TIMED_OUT for 7. Reusing one shared enum beats adding private constants in each class, because every handler then reads the same codes.

Behaviour must not change, so each enum member needs the same value as the literal it replaces. I still need to check that ErrorCodes actually defines those values and lines up with what the port layer sets. Other handlers that compare ErrorCode with numbers probably need the same edit. A test should feed a reply with each of the codes 0, 2 and 7, plus some other nonzero code, and check that decode, the error event and silence each happen as they do today.